In the diff view, the enum value that marks "no difference" on a row is called None. That reads like "no value" or "unknown," not like "the two sides match." The "unchanged" state should have a name that says equality, so that rendering, navigation, and merge code can't be misread. Behaviour should stay exactly as it is.

The renderer tests data.Diff against ChangeType.None in three places. GetFontStyle uses it to choose regular versus bold. The compare-marker logic uses it to decide whether Resources.ViewDiff appears. GetBackgroundBrush uses it to return white before any of the accepted or gold handling. The tree control makes the same test in several places: stepping to the next and previous difference, building the merge block in GetSelectedBlock, the all-accepted check, and GetCurrentAcceptState. In every case the value means "both sides equal." That clashes with DiffAcceptState, which has its own None meaning "no state," so the shared name invites confusion. I'm renaming the enum member to Equal rather than adding an alias, because a single clear name keeps every comparison unambiguous.

This is purely a rename, so every reference has to move together. That includes the enum declaration and whatever code produces ChangeType values, which I still need to sweep. A stale None won't compile, so the compiler catches misses. Tests should pin down the behaviour on equal rows. They should render regular and white, show no compare marker, be skipped by next/previous navigation, and stop merge-block growth.